The native DocumentAI wrapper still calls the old logging API, `Logger.GetInstance().Info(...)`, when it dumps OCR, detection and table-recognition results. The rest of the kit now logs through the shared logger, so this file no longer lines up with it. Result logging here should go through that same shared logger.

In this file, the OCR, detection and table-recognition paths each build a list of `ComDocumentAIResult` items and write each item's `ToString()` through `Logger.GetInstance().Info`. The sibling classes have moved to the shared logger, reached as `Logger.getInstance()` with `WriteLog` and `WriteError`, and they pull it in with `using Shared`. Those wrappers also now call `ComDocumentAI.Release` instead of keeping their own release imports. The old `Logger.GetInstance().Info` form is probably no longer the one the kit builds against. It is cleaner to point these three loops at the shared logger than to keep a separate adapter alive.

I am adding `using Shared` and `using ComDocumentAIKit`. The second is optional, since the result types are already fully qualified, but it may help other references in this file. Routine per-item output goes to `WriteLog`, not `WriteError`, because nothing here is a failure. The loops stay as they are: same items, same string, same returned list. A test should check that each predict path still returns its list unchanged and still writes one log entry per result.